In StartScene of BuyCoinWindow, the PurchaseItem components are held in a variable called `array`. The name says nothing about what it holds, which makes the setup code harder to read. Give the variable a descriptive name, matching the naming cleanup in related window and manager classes, and keep behaviour exactly as it is.

Right now StartScene calls GetComponentsInChildren<PurchaseItem>() and stores the result in `array`. If that array is longer than PurchaseMasterData's DataList, it logs "Invalid PurchaseMaterData DataList" and returns. Otherwise it gives each item its ProductItem by index, together with BuyItemFunc. The logic is fine. The problem is only the name `array`, which tells the reader the container type, not its contents. I'm renaming it to `itemList` so it matches ExchangeHeartWindow, which has the same loop over StaminaItem and is getting the same rename.

I'm leaving the type as a PurchaseItem[] and not turning it into a real List, even though the new name hints at a list. The goal is readability, not a change in behaviour. Every reference has to change: the length check, the loop bound, and the SetInfo call. The greater-than comparison, the early return, and the log text stay the same, typo included. No new test is needed. The existing window behaviour should stay exactly as it is.